Error handling in the tray dialog is broken in three places.

The result box shows only the last 33 characters of the full exception text. That is usually a scrap of stack trace, not the reason for the failure.

When the address in use is not a speaker, the source list shows a "No Sources to Display" placeholder. Picking that placeholder can still fill the source box with a source id from an earlier speaker, or fail outright.

Pressing Play when nothing answers at the default address is not handled at all.

The user should get a readable reason in each case, with no crash and no stale source.

Today both failure paths in the connect flow write a prefix plus Rstr(ex.ToString(), 33) into lastResultTxt. That keeps the tail of ToString(), which for any thrown exception is the end of the stack trace. The existing test even pins this: it asserts the text is 20 + 33 characters long, so past the prefix it checks the length and never the content. The play handler has no catch at all. If the request to the saved default address fails, the exception leaves the click handler. ExploreSourceList_SelectionChangeCommitted indexes straight into slPhantomTrayApp.CurrentSources.sources using the combo's SelectedIndex. Its own comment says this only holds because the list is filled from that collection.

The catch branch in the source listing adds the placeholder but leaves CurrentSources as it was. After a good connect to one speaker and a failed one to another address, index 0 maps to the first speaker's first source. If there never was a good connect, the handler probably dereferences null. So in that catch I set CurrentSources to null, and the selection handler does nothing when it is null. I also considered a bounds check on SelectedIndex. It doesn't work: the stale list is at least as long as the single placeholder, so the wrong id would still be picked. Null states plainly that no sources stand behind the list.

For the messages I switch to ex.Message in both connect catches, keeping the "No CURRENT source ->" and "No Sources found ->" prefixes. I wrap the play body in a try with a catch that writes "Check IP address -> " plus the message. I don't want a longer Rstr window, because a tail of the stack trace is still noise at any length. Rstr itself stays, since other callers may still use it; that needs a look.

The tests should pin each path:

- **No current source:** before any play, Connect returns "No CURRENT source ->" followed by the null-reference message, in place of the length check.
- **Non-speaker address:** in the source-picking test, start an HttpListener on 127.0.0.3 that serves only an unrelated path, so the speaker request gets an HTML error page. Then connect to it, check that item 0 is "No Sources to Display", commit that selection, and check that the source box is empty.
- **Nothing listening:** in the play test, set the default address to 127.0.0.2, click Play, and wait for the result to start with "Check IP address -> ".

The names of the two changed tests should say what they now cover.